When a CRL cache entry is given a very long TTL, building its eviction timer fails, even though the TTL is within the range the method accepts. The timer has a shorter maximum delay than that range allows, so caching breaks for long-lived CRLs. Such TTLs should be accepted. The entry should be evicted once the timer's maximum delay is reached, so the next check downloads the CRL again.

Right now BuildEvictionTokenSource checks that entryTtl lies between Seconds.MinValue and Seconds.MaxValue. It then passes TimeSpan.FromSeconds((long)entryTtl) straight to the CancellationTokenSource constructor. That constructor only takes delays up to uint.MaxValue - 1 milliseconds, about 49.7 days. Seconds.MaxValue is probably far larger than that, so a TTL that passes the range check can still make the constructor throw. I keep the existing range check, because out-of-range TTLs should still be rejected. The TTL then gets clamped to a maximum delay of (uint.MaxValue - 1) / 1000 whole seconds. Integer division rounds down, so the clamped value never exceeds the timer's limit.

I clamp rather than reject because evicting early has a low cost: the CRL gets downloaded again on the next check. A comment should say this. Short TTLs are unchanged. A test should build a token source at the boundary and at Seconds.MaxValue without an exception. A second test should confirm that a TTL just past the range still throws ArgumentOutOfRangeException. Callers that compute TTLs should still be looked at.